A tween started on a puppet while it is paused (for example while the game state is paused) never runs. After the pause ends and the puppet resumes, the tween stays frozen at its starting value instead of playing out. Tweens created during a pause should wait and then play once the puppet resumes, unless they were created paused on purpose. Pausing or resuming a puppet more than once in a row should also leave its delayed tasks and update callbacks in a consistent state.

In the tween helper, the new tweener is paused when the puppet is not enabled, and only then is its pause state recorded with `t.isPaused` in the `TweenPausedCouple`. That value is therefore always true for a tween created during a pause. `ResumeTweens` honours the recorded flag as "was paused before", so it never starts the tween. The fix is to read `isPaused` right after `HOTween.To`, before the disabled-puppet pause, and store that. I keep the pause itself, because the tween still has to hold still while the puppet is off. A tween the caller really created paused still records true and stays paused on resume.

Two repeat-call problems sit nearby. The delay-pausing code adds each `Delay` to `inactiveDelays` on every pause, so a second pause before a resume probably lists the same delay twice and resumes it twice. I guard the add with a `Contains` check. `Resume` calls `ResumeUpdates` even when the puppet is already active, which probably registers update callbacks a second time. So I capture `isActive` before setting it and call `ResumeUpdates` only on a real inactive-to-active change. `ResumeWaitToDo` and `ResumeTweens` still run on every call.

The test should pause the game, start a scale tween during the pause, and run frames to show the scale stays at 1. It should then switch back to Play and check that the tween reaches the target of 2, alongside the existing "rise" check.